The sales stock-out area covers missed-scan statistics and multi-operator packing and consigning, but it does not yet cover changing the logistics on an order after it has been consigned (发货后物流变更). Operators need a window that takes a stock-out and its trade, lets them pick a new logistics company and enter a waybill number, and optionally edit the receiver's name, mobile and address before resubmitting. A single request must not generate more than 10 waybills. This matters because wrong carriers or receiver details found after shipping currently have no correction path.

Right now the stock-out suite exercises only the missed-scan statistics and multi-operator packing flows. Those flows load employees by role and alert when the unlock code or barcode command is missing. Nothing handles the change-logistics case yet. The window is opened as StockSalesChangeLogisticsWindow with a stockoutID, a logisticsID, an isChangeLogistics flag and a tradeInfo object holding trade_id and the receiver fields. On load it probably needs setting.Logistics.salesAll to fill the carrier list and setting.Logistics.checkIsSupportParentWaybill to decide whether parent waybills apply.

The OK handler has to check the requested count first. If the count is above 10 it shows "一次生成不得超过10单" and stops without making any call. That way a count of 11 produces no exchange request at all. When the count is valid, it calls wms.stockout.Sales.exchangeLogisticsOrder with the stockout id, the logistics id, the count, and a JSON string of the receiver fields. The JSON is built from the current field values, so when is_modify_info is ticked and the name is edited, the call carries the edited name while the untouched mobile stays as it came in. The trailing arguments include a "0" marker, the typed logistics number, and then 1 and 0. I still need to look at the service signature to confirm what each of those positions means. After a successful call the window closes.

The test should pin down four things. First, that the 10-order alert appears. Second, that exchangeLogisticsOrder is called exactly once across both OK clicks. Third, that the payload starts with [4,2,1 and contains Bob next to the original mobile number, and that the tail holds "0","L9",1,0. Fourth, that the window closes. The header comment of the test class gains the new feature name as well.